The screen-share window still depends on the old Nemo conference, controls, style and common libraries, which the rest of the client is dropping in favour of the Nemo SDK platform layer. When sharing is finished, the window should stop content sharing through the SDK. The exit-sharing button should still auto-hide after about 500 ms without mouse movement and reappear on movement, but without the old library's timer helpers.

At the moment, finishing a share calls STFClient.Singleton().Stop(), guarded by isFinishScreenShare so it runs only once. The hide logic calls STFDispatcherTimer.StartNew(0, 500, OnTimerHideFinishScreenShare). Both come from the Nemo.* namespaces, and those are going away. The sibling reply window is moving to a plain DispatcherTimer field it stops itself, so I'll follow that pattern. I'll keep a hideTimer field with a 500 ms Interval that ticks into the existing OnTimerHideFinishScreenShare, and I'll replace the STF stop with NemoSdkManager.GetInstance().StopContentSharing(), imported from SelriLia.Platform.Nemo.

I also need a way to restart the countdown when the mouse moves. Otherwise each move would stack another running timer. The plan is a StopTimer that stops the timer and nulls the field, and a ShowFinishScreenShare that makes PanelScreenShare visible, stops any existing timer and starts a fresh one. The existing mouse handling, and OnTimerHideFinishScreenShare itself, probably still call STF helpers such as StopOnce. They need a look and should go through StopTimer, so the timer does not keep ticking after the panel hides or after the window closes. A test should check three things: that repeated mouse moves leave only one active timer, that the panel hides about 500 ms after the last move, and that StopContentSharing is called exactly once however often finishing is triggered.